The third-person camera controller is hard to read and review. Nearly every condition is first copied into a throwaway local with a meaningless name like flag, flag2 or wasPressed and then tested once. The auto-rotate amount and the collision ray length are both just called num, and there are redundant float casts around Screen.width. I'd like this class tidied so each condition and value says what it is, in line with the cleanup under way in the other camera, animation and boid scripts. Camera behaviour in play must not change at all.

Today Update, FollowPlayer, RotateCamera and the collision step all use the same pattern. A condition is evaluated into a bool local, and the next statement branches on it. Examples are canInput, wasPressed, the recentre guard flag, flag2 for the tween check, flag3 for the screen-side test and the two collision flags. The locals are never read again, so each one is only an extra name between the reader and the condition. In RotateCamera the auto-rotate amount lives in a float called num. In the collision code the raycast length is another num. Neither name says that one is a signed yaw drift factor and the other is the player-to-camTarget distance used to limit both rays.

I plan to fold each single-use bool directly into its if statement and rename the two floats. The auto-rotate value becomes autoRotate and the ray length becomes rayLength. The outward raycast result keeps a named local, outwardHit, because that call has an out parameter that is read later, so the cleanest form evaluates it on its own line. I also drop the explicit (float) casts on Screen.width. Multiplying an int by 0.5f already gives a float, and passing Screen.width where InverseLerp expects a float is an implicit widening, so the arithmetic is the same. I considered only renaming the flags to something descriptive, but most of them would just restate the expression next to them. Inlining is shorter and matches what the sibling scripts are getting.

Order of evaluation is the main thing I check. Each removed local was assigned right before its if, with nothing in between that could change its inputs. Moving the expression into the if therefore calls the same functions in the same order. The recentre guard keeps its && order: IsTweening first, then _isDead, then the nested _isMovementEnabled check. The look-input test keeps the same four-way || over MoveX2, MoveY2, MouseX and MouseY.

For collision, the inward raycast still runs only when the outward one hit, because && short-circuits exactly as before. currentDistance is still measured at the top of Update before FollowPlayer moves the pivot. I keep the existing comments attached to the branches they describe, since they explain the numbers and the remap from minAutoRotDistance.

Nothing outside this class should need to change. Every renamed identifier is a local, and no field, method signature or serialized value is touched. The inline comments mention names like currentDistance, maxCamDistance and collisionOffset. Those stay as they are, so the comments remain accurate.

Because this is meant to be a pure readability change, a test should show that behaviour is identical rather than add coverage. The cases to check are these. A recentre press is ignored while a tween is running, while the player is dead, and while movement is disabled. Yaw drifts negative when the player sits left of screen centre and positive when right, and drifts nothing inside minAutoRotDistance. invertY flips the pitch sign. The pivot follows only beyond maxCamDistance. The camera is pulled to the outward hit point only when the inward ray misses. Running the same scripted inputs before and after the change and comparing camera transforms frame by frame would be the most direct check.